The test comments in the CommonUI test suites begin with internal work-item labels such as "Job 4:" and "Job 9:". Those labels mean nothing to someone reading the tests. The comments should simply describe what each test checks, so the suite reads clearly to anyone who maintains it later.

In the UtilTests class, each test method has a one-line comment that starts with "Job 4:" and then describes the behaviour under test: scene roots, child search and layers, coordinates and camera presets, and images on textures. A sibling test file for panel controls, the popup list, the notice board and texture loading uses "Job 9:" the same way. The prefix refers to a work breakdown that no longer helps the reader. It also suggests a grouping that the test names already express. I'll drop the prefix and capitalise the first word of what remains, leaving the descriptions themselves as they are.

I considered rewording the comments more broadly or turning them into XML doc comments. The descriptions already say what is asserted, though, so only the label needs to go. The edit touches comments only, so no test behaviour changes. I will search the rest of the test project for any remaining "Job N:" prefixes so the style stays consistent.